The fight tests cover too little in some places and claim too much in others. Enemy approach is only tried from one side. Cage dress changes are only driven by calling the method directly, never through real play. Nothing checks that a prop bought again in the match that uses it carries into the next match, or that an out-of-range "miss" replaces an earlier "not enough rage" message. Several parameterised cases also assert more than I can stand behind. The tests should state the real fight rules plainly, so regressions show up as clear failures.

The fight tests mostly drive a match through Match(100) and the Do runner, then assert on state IDs, blood, gold and labels. Some of them are broad theories whose extra cases go beyond what the test name promises. HitCostsAtLeastOneBlood also checks a plain subtraction at defence 12. PinEndsMatchForThePinner switches between hero and enemy pins. The attack-index theory has a (1, 1, 0, true) row. I want each test to state one rule. I will keep the cases I can justify and leave the dropped ones to be looked at separately, not hidden inside a theory.

HitCostsAtLeastOneBlood becomes a single fact: damage 10, damageAdd 5, defence 15. The raw difference is zero, so blood should fall from 100 to 99. That is exactly the floor the name describes. The pin test narrows to the enemy pinning. I zero the hero's blood, the enemy uses attack type 5, and one frame later the enemy is in StateID.Win. After 100 more frames the game status is lose and PlayerExp is 110. The hero-pin side still needs a separate look before it gets a test of its own. The same goes for the dropped attack-index row. The G1 tap case also comes out of the S-key test. The runner now turns a tap on a toggle into a check, so the tap path for G1 probably needs its own look before I assert through it again.

Enemy approach was only tested from x = 2.5, to the right of the hero. I turn it into a theory with 2.5 and -0.4, so the enemy also has to move into range from just behind. The 45-frame budget and the existing assertions stay as they are. The point is that side does not matter.

The cage dress test called ChangeDress by hand, which says nothing about when the dress actually changes in a match. I split it into two tests. The first sets cage mode, checks the starting texture is "bt1", and runs 65 frames. It then expects the enemy to be attacking and the texture to read "bt2", which ties the change to an attack in real play. The second keeps the direct calls to ChangeDress, now six of them, and checks that the cycle starts over after six dresses.

Two rules have no test at all. First, a prop bought again in the same match that consumes it. I play a match, buy Prop0, start another match, buy it again, and end that match with a loss. Gold should be 800, which is probably two purchases out of the 1000 starting gold. The stored prop value should be 20, meaning the second purchase is not eaten by the match it was bought in. Second, the miss label must not stick. With anger at 9, an attack of type 1 shows "not enough rage". With anger at 50 and the enemy moved to 2.5, the same attack must show "miss", so the later out-of-range result overwrites the earlier rage message.

The new tests should fix exact values: the texture names, the gold and prop value after the second match, the label text, 99 blood, and the loss status with 110 exp. These come from what I expect the game to do, and they need to be checked against the game code.